A numeric threshold in a filter predicate, given as a bare Value rather than a {value, unit} pair, is read using the machine's current culture. On a comma-decimal locale such as German, "2.5" parses differently or fails to parse, and elements silently stop matching. Filter results should not depend on where Revit happens to run.

Today the predicate matcher falls through to double.TryParse(pred.Value, out var threshold) when there is no {value, unit} threshold. That overload uses the current culture. Callers send numbers with a point as the decimal separator, so on a comma-decimal system "2.5" may fail, and unparseable text counts as a non-match, not a refusal. The result is an empty or wrong filter with no error. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, add the System.Globalization using, and fix the comment so it says "invariant". Float allows a sign, a decimal point and an exponent but no thousands separators. That seems right for a threshold.

The write service's display-value parse has the same current-culture TryParse and needs the same invariant fix so reads and writes agree. A test should run the matcher under a comma-decimal culture such as de-DE and check that "2.5" compares as two and a half. It should also check that "2,5" no longer parses as a number and so is a non-match.